The grid and Crystal report print buttons in FrmBAA71 call the printing helpers as bare global routines, as many other forms do. We want every form to reach grid printing and report printing through their owning printer and report classes, so the printing code can be organised and maintained in one place.

In FrmBAA71 the grid print handler sets Header from TWarehouses12(0) and the date, and builds Footer from the status labels. It then calls Print_DataGridView(DG). The report handler copies TVAT, TOther and TTotal into the CardG_ fields and calls Print_Crystal(DS, 114, True), then clears DS. Both calls resolve to unqualified shared routines. Forms like FrmBAA67, FrmBAA51, FrmBAA41 and FrmEAA1 are being moved to ClassPrinterA.Print_DataGridView and ClassReportA.Print_Crystal, so this form must follow or it will stop compiling once the unqualified names go away.

I keep the arguments the same: DG, report id 114, and the True flag. I also keep the order, so Header, Footer and the CardG_ fields are still set before printing, and DS.Clear() still runs after the report. Nothing else in the form should change. Any other form that still calls these routines without a qualifier needs a look. A test should confirm that both buttons produce the same grid printout and report 114 output as before.